In City Planner, going back from one board and opening another can leave the new board without tile images. This happens when the old page is garbage-collected while the new one is showing, and drawing can then fail. Each open board should keep its images however earlier pages are released.

Today CityPlannerBoardTile keeps its Drawable images in a static array. Each board page calls CreateImages in OnCreate, and CreateImages returns early if the array already exists. Dispose on any page calls DestroyImages, which disposes every image and sets the array to null. When the second board is opened, it reuses the first page's array. If the collector disposes the first page afterwards, the images the second page is drawing are gone, and any tile drawn after that indexes a null array. I could recreate the images lazily when drawing, but that hides the ownership problem and churns resources.

A static user count fits the existing create and destroy pairing. CreateImages increments the count before the early return, and DestroyImages only disposes once the count reaches zero. The comments in OnCreate and Dispose need updating to match. The test opens board 1, goes back, opens board 2, disposes the first page's activity, then takes a screenshot. It should confirm that CityPlannerBoardPage still draws TileContent_ images with no errors.